When someone edits a product's batches in the batch editor and then cancels, the edits still show up on the product, because the dialog works on the product's own batch list. Cancel should leave the product's batches exactly as they were, and Confirm should return the edited batches.

Today `Initialize` sets `Items` from `InitialParameter.Product.Batches.ToObservableCollection()`. That makes a new collection, but it is filled with the same `BatchItem` instances. Editing `BatchNumber` or `Count` in the dialog therefore changes the product's batch objects directly, and Cancel cannot undo that. Adding or removing rows probably only touches the new collection, but changed fields leak through. The fix is to make a copy of each batch, a new `BatchItem` carrying `BatchNumber` and `Count`. Confirm then sends back the edited copies and Cancel simply drops them.

I copy inside `Initialize` rather than snapshotting the batches and restoring them on Cancel. Restoring is harder to get right, and the copy keeps the original objects untouched from the start. The catch is that the copy only carries `BatchNumber` and `Count`. If `BatchItem` has other properties, they would be lost on Confirm, so I still need to check that class. I also need to check that the Confirm handler hands `Items` back rather than relying on the product's instances having been changed in place. A test should edit a batch's count, cancel, and assert that the product's batch is unchanged. It should also edit, confirm, and assert that the returned list holds the new values.